The VM management controller fails in two ways. It calls the session helper with the wrong argument passing for the logged-in user's session id, user id and name. It also throws a null reference when a DR VM operation request arrives with no body. Both need fixing so the controller builds and a missing request is handled like an unset failover type.

In the constructor, the controller passes sessionId, userId and userName to WebSessionInfo.GetLoggedInUserInfo by ref. That is probably why this needs touching: the helper seems to take them as out parameters, and the call then does not match. Switching to out fits that signature. The locals' empty-string initialisation stays, even though out does not need it. The captured LoggedInUserId and CurrentLocaleId are still set the same way afterwards.

In the DR operation action, the code reads vmOperationRequest.isfailoverTypeSet directly, so a null request body throws before anything runs. I'll use a null-conditional check compared to true. A null request then skips the type-parsing branch and keeps the dr_failover default, which is the behaviour the comment already describes for an unspecified type. I'm not rejecting null outright, because failover is the documented fallback. Whether the handler accepts a null request still needs a look. A test should post with no body and expect the failover path, not an exception.